Requesting trace history for a time schedule key that doesn't match any stored schedule currently fails with a null reference error before any query runs. An unknown or stale key should instead produce an empty result, so callers such as UI grids just show no history rather than an error. Filtering, sorting and profile-based visibility should otherwise behave as they do today.

The method looks up the schedule with SingleOrDefault on UniqueKey and then reads timeSchedule.TimeSchedule1 straight away to build the ".TS{n}" suffix. When no schedule matches, timeSchedule is null and that read throws, so the caller gets an exception instead of results. The comment above it even describes this as the expected outcome of a missing key. I want the missing-key case to flow through the same query path and come back empty. I could return early with an empty result, but the method goes on to compose where/orderBy and whatever shape the caller expects, so short-circuiting would mean duplicating that return construction. Instead I use timeSchedule?.TimeSchedule1, which gives ".TS" when the schedule is absent. I capture scheduleFound as a local bool and put it first in the Where predicate. EF should pass it as a parameter, so a false value filters out every row. That matters because a bare ".TS" suffix would otherwise match any address ending in ".TS". The comment needs rewording to say the query returns no rows. Tests should check that an unknown key returns an empty set without throwing, even when the where and orderBy arguments are supplied. They should also confirm that a valid key still returns only PointType 15 rows whose trimmed address ends with the suffix.